In single-player, every infantry unit standing within 30 of a resource point counts toward the player's side, whatever its faction. As a result, enemy infantry effectively helps the player capture points. Capture should go to whichever side has more infantry in the zone. Separately, the chest's animation should step at its own, slower pace instead of following the default resource-point frame stepping.

In Control, the inner loop checks each type 1 unit against the point's zone and does n1++ on every hit. It never looks at faction, so n2 stays at its initial value for infantry and the enemy can never outnumber the player. I'll switch on the unit's faction: faction 0 goes to n1 and faction 1 goes to n2. Any other faction counts for nothing, which seems right, since only two sides play here. The doc comment needs to say the same thing. The ownership decision after counting probably already compares n1 and n2, but I still need to confirm that a tie leaves the point unowned. A test should put one enemy infantry on one point and one of each faction on another, then check that the first becomes owner 2 and the second stays 0.

In the animation loop, every building in ResPoint steps 22 pixels whenever anima exceeds 5. The chest shares that list but should animate more slowly. I'll exclude it from the default step by comparing B.tex against ChestTex.tex, and leave its own timing to whatever handles the chest.